The Security Manager cannot work against a SQL Server connection. It needs to change objects on the server, choose whether it shows every database or only the connection's own, open a separate connection of its own, and run multi-batch T-SQL scripts. Today the SQL Server connection support provides none of this. It should provide all four so that security can be viewed and edited there.

Today SqlDataConnectionSupport lends pooled connections from its idle and locked lists and creates commands through CreateCommand. It has no object hierarchy, no notion of how schemas are shown, no way to hand out an independent connection, and no script runner. The IDataConnectionSupport interface is gaining Hierarchy, SchemaType, CreateConnection and CreateScript, and the security tree's RefreshSecurity filters databases whenever the schema type is not AllSchemas. So this class has to implement all four or it stops compiling.

For Hierarchy I build a SqlDbObjectHierarchy lazily on first access and cache it in a field, so a support that is never used for security does not pay for one. It isn't under the sync lock. A race could create two, which is probably harmless, but it still needs a look. SchemaType returns AllSchemas, so the security tree lists every database on the server instead of only the current one. CreateConnection returns a fresh SqlDbConnectionExtension on ConnectionString that is neither lent nor open. It stays out of the idle and locked lists, and the caller opens and disposes it. CreateScript returns a SqlDbScript with only ScriptText set, and callers assign a locked connection. Tests should check that Hierarchy returns the same instance each time, that CreateConnection comes back unopened, and that a script split on GO lines runs its batches in order.